Switching the language to Simplified Chinese from the options screen does not reliably reload the base in Chinese when the options are opened from the quiz list after the first tutorial. That path unloads the base's bundles, and the reload reads them again. Picking Chinese there should still bring back the base with Chinese records, as it does from the top bar.

The test that covers choosing Chinese starts at the base and opens the options straight from the top bar. After the reload it waits for the tutorial's message label to start with "欢迎". That path never leaves the base, so the bundles the reload needs are still loaded. The path that breaks is different. Once the first tutorial ends, the game opens the quiz list from the base, and that unloads the base's bundles. The language reload then has to read them again. The current test never exercises this, so I want the test to follow that route: wait for the tutorial message, tap "OnClickDetected" twice to finish the tutorial, wait for "QuizListScene/topUICanvas", call "OpenOptionsScene" on it, and then wait for the language dropdown before reading it.

Because the tutorial is already finished at that point, the reload no longer shows the Chinese welcome message. Waiting on it would hang the test. I plan to wait for "BaseScene/chefCountLabel" to be non-empty as the sign that the base is back, then check that sylvie's record is named "西尔维". The loading overlay assertions for "加载中……" and the "cjk_sdf" font stay the same. The fix on the game side will probably be in the reload path, making it reload unloaded bundles instead of assuming they are still resident. That code still needs a look.